The text-code debuggable class has only synchronous members for retaining wire values and for highlight execution. The execution-framework debuggable interface now also asks for asynchronous enable/disable forms of both. This class needs to provide them, so callers such as the VI clone's highlight and retain-wire-values code can await the change the same way on every debuggable.

Today this class has EnableRetainWireValues, DisableRetainWireValues and SetExecutionHighlighting(bool), all synchronous. Its other asynchronous members, such as SetBreakpointAsync, are virtual with trivial defaults. The debuggable interface is gaining EnableHighlightExecutionAsync, DisableHighlightExecutionAsync, EnableRetainWireValuesAsync and DisableRetainWireValuesAsync. The clone code calls the retain-wire-values pair directly on its Debuggable, and says highlighting now goes through the enable/disable pair, so this class needs all four.

I will write each as a virtual method that calls the existing synchronous member and returns Task.CompletedTask. This keeps today's behaviour, including any NotSupportedException a sync member may throw. Derived types whose change really is asynchronous can override. I am not turning the sync members into wrappers over the async ones, because that would change how current overrides behave. A test should check that each async method calls its sync counterpart with the right value and returns a completed task. The other new interface members, the events and Resume, still need a look for whether this class already satisfies them.